The pause menu script is cluttered with leftovers that do nothing: an empty static constructor, an empty public Main method, explicit float casts on values that are already promoted to float, and casts of GameObject lookups to UnityEngine.Object before destroying them. This noise makes the script harder to read and maintain, and the same pattern appears in other scripts being tidied at the same time. The script should read cleanly while the pause, restart and main-menu behaviour and the GUI scaling stay exactly as they are.

Today the script declares an empty static constructor and an empty virtual Main method. Neither holds any logic. In OnGUI it computes scale.x and scale.y by casting Screen.width and Screen.height to float before dividing by originalWidth and originalHeight. Each of the resume, restart and main-menu branches destroys the "LeadBoltAd" object after casting the result of GameObject.Find to UnityEngine.Object. I want to drop all of this clutter without changing what the script does, in step with the matching cleanups in the credits, loading-sprite and snow scripts.

The division is the one place where care matters. originalHeight is assigned 768f, a float, but the comment's example, where a 2048x1536 screen gives a scale of (2, 2), would come out the same under integer division. Before removing the cast I confirm that originalWidth is declared as a float as well. If it were an int, the division would become integer division and would silently truncate the scale. The Destroy cast is a plain upcast, because GameObject derives from UnityEngine.Object, so overload resolution does not change. A missing object still reaches Destroy as null, just as it does now. An empty explicit static constructor mainly affects when the type's statics, such as paused, get initialised, so removing it should have no visible effect. Main is public and virtual, though, so I still need to search the project for any caller or override before deleting it.

Nothing else in the file needs to change. The saved GUI matrix is still restored at the end of OnGUI. A useful check is that the GUI scale on a non-768-high resolution still comes out fractional and correct. Each menu action should still reset the paused state where it does now, set the volumes and remove the ad object.